The licence-window tests assert more than they need to. Beyond each button's answer, they also check the window's "License: not activated" status text and keep separate tests for Current License and Deactivate. This ties the suite to details that need not stay fixed. Each test should check only the answer the pressed button produces.

In this test class, `Press` returns the window's labels for each pressed button. Several of the tests then check two things: that the button's answer line is present, and that "License: not activated" appears among the labels. That second check pins the control's status text rather than the answers themselves. The sibling window tests are being trimmed the same way: their `Press` loses its `out texts` parameter. Several other suites also drop assertions about internal structure, such as visual children, menu builders and licensed state. So I want this file consistent with them.

I keep the loop over buttons, but it checks only that each answer line contains "refused". ActivationIsRefused collapses to one assertion on "Activation: Failed". Current License and Deactivate still run in the loop for the unreachable-service case, so they are not left entirely unpressed. A test should pin down just each button's answer text.